The network time check can hang forever. If starting the DNS lookup throws, the coroutine keeps waiting for a callback that never comes. If the connect step throws, the connecting state is never cleared. Either failure should end the attempt as failed instead of stalling.

In TryCheckTime, the call to Dns.BeginGetHostAddresses sits in a try with an empty catch. The existing comment already admits the problem: when that call throws, DnsCallback never runs, so dnsCallbackDone stays false and the loop that waits on it never exits. The fix that fits is to do in the catch what a failed callback would do: set dnsCallbackSucces to false and dnsCallbackDone to true. The rest of the coroutine then sees an ordinary failed lookup. I prefer this to adding a separate early exit, because it keeps a single path for failure. I'll also update the comment to match.

The connect block has the same pattern. If something throws around the socket connect or ProcessConnect, isConnecting probably stays true, so whatever waits on it, likely the wall-clock timeout loop, can only end by timing out. Clearing isConnecting in that catch ends the wait right away.

A test should force both throws, for example with an invalid server string, and check that the coroutine finishes and reports failure.